In the battle arena, when the next enemy is made stronger after a fight, its HP does not come out as a multiple of the enemy's starting HP. This gives wrong HP and fight power. Scaling should always start from the HP the enemy had when the battle began.

When the arena scales the enemy up, this normal-attack path sets attack from `Inicio_Batalha._InimigoBackup_Ataque`, defense from `Dados_Batalha._Inimigo_DefesaBackup`, and HP from `Inicio_Batalha._InimigoBackup_HP`, each halved and times `Escolha_LutaBattleArena.aumentaForca`. Fight power is then worked out from those results. The HP backup is a public static that is set at battle start. It is probably also rewritten during combat, for example for the HP bar or healing. If so, it no longer holds the true starting value when scaling runs, and the scaled HP drifts.

I could hunt down every place that writes `_InimigoBackup_HP` and stop it, but other logic probably relies on those writes. It is less risky to take a separate snapshot in `Inicio_Batalha`, right where the HP backup is captured from `Dados_Batalha._Inimigo_HP`, and scale from that. The magic-attack path in `Ataque_Magia` has similar scaling, without the halving, and needs the same source. Attack and defense keep their current sources. A test should deal damage, win an arena round, and check that the new HP equals the starting HP halved times the multiplier, and that fight power follows from it.